The code from the multi-account trading module ("017") does not compile against the shared base enums. Its window and order boards name order strategies by their own spellings, such as Share, Odds, Hedge, BackHand, Clone and HandBack, and the strategy names they use are not there. The mouse order board's GIS time condition has no value either. The module should build without changing its sources, and the window should show the right strategy titles and explanations. Each of its names should resolve to the allocation rule it means.

The time-condition enum maps Order, None and OpenMarket to Default with the "GFD" description. It gives Auto the value 10 with "自动开平", and Arbitrage aliases Combine. Nothing covers the mouse board's GIS instruction, and the module supplies no value for it. I plan to add one member with the next number, 11, described as "GIS". Before settling on 11 I still need to check that no other member already uses it. A clash would quietly make GIS an alias of something else.

The strategy enum already has aliases for module 013 (ByMultiple, ByConvertRatio, ByAmount, Average, ByOrderShare, ByAmountRatio). Those carry no attributes. Module 017 needs more than names, because its window reads the OrderStrategy attribute for each title and explanation. So each new alias gets its own attribute. Share, Odds and Hedge map to CustomMultiple, CurrentBalance and AvailableFund. BackHand, Clone and HandBack map to EqualShare, CustomShare and BalanceShare. The order board's Master, Similar and And, and the add-account window's OpenPriceOrder, reuse EqualShare, CustomShare and BalanceShare. I am choosing aliases over new values so the allocation code keeps working on the six existing rules unchanged.

The edge case is duplicate values. When code turns a value back into a name, .NET may return any of the fields that share it. A lookup by value can land on Master instead of BackHand, or on OpenPriceOrder instead of Clone. That is why every alias of the same value gets identical title and description text. Whichever of the new fields reflection picks, the window shows the same words. I still need to check what the original members such as CustomShare carry. If they have different text, or none, a value-based lookup could return it instead. Any code that lists strategies by iterating the enum's fields will now also see the extra names, and that needs a look too.

The same module needs aliases and new values in the other shared enums: BusinessType, the exchange enum and MsgType. Those go in alongside this. Tests should pin GIS to 11 with the "GIS" description. They should check that each new strategy name parses to its intended underlying value. They should also check that each alias field's OrderStrategy title matches the others with the same value.